The supplier invoice integration code cannot reach several kinds of data through the shared data-access context. It needs states (UF), debit notes, the invoice's integration records, weighings, storage locations and accounts payable. The domain logic for importing and updating a supplier invoice depends on this data, so the context has to expose it the same way it already exposes purchase invoices and purchase deliveries.

The context class currently exposes each repository as an expression-bodied property that builds a new repository on every access and passes `this`, as with NotasFiscaisDeCompra and MedicoesDeServicos. The domain interface now declares further repository getters. The invoice business object calls Repositorio.IntegracoesDeNotasFiscaisDeFornecedores.ListaIntegracoesDaNota, and new repository classes for states, weighings, integrations and accounts payable take the context in their constructors. So the class must gain matching properties, or it will no longer satisfy the interface and the domain calls will have nothing to bind to. I am following the existing per-access pattern instead of caching instances in fields. That keeps it consistent with the sibling properties, and the new repositories keep no state of their own beyond querying the database.

The interface also lists EquivalenciasFornecedores, ClassificacoesDeProdutos and Associa<T>. I still need to check whether the class already implements these or whether they need adding too. The NotaDeDebito and LocalDeArmazenagem repositories also need a look to confirm they take the context. Tests should check a few things through the context. ListaIntegracoesDaNota should return only that note's rows. ConsultaUnidade should find a state by its sigla. ConsultaPesagem should fill PesoVinculadoEntrada with the sum of the linked invoice item quantities.